In the DALDARA 21 and 22 bar-colouring modes, a bar whose close lands exactly on the lower edge of the band (PLmn for mode 21, MnTK for mode 22) gets no colour when that edge is below the upper one. It is not red, blue or gold, so the bar shows up as a gap in an otherwise fully coloured chart. Every bar in these modes should get one colour. A close sitting on the lower edge should count as inside the band and be drawn gold. The sibling indicators with the same three-way split should behave the same way.

Mode 21 splits bars into three groups against the pivot band. AA7/AA8 take CLOSE < PLmn and are red. AA9/AA10 take CLOSE >= PLmx and are blue. AA11/AA12 take CLOSE > PLmn & CLOSE < PLmx and are gold. Each pair is then split by Closeup or CloseDn. Mode 22 does the same against MnTK and MxTK through AA13–AA18. The comment above AA7 already admits the flaw: a close exactly equal to PLmn, with PLmn below PLmx, matches none of AA7, AA9 or AA11, so the bar stays uncoloured.

The cause is that the lower boundary value belongs to no group. Red is strictly below PLmn, and gold is strictly above it. The upper boundary has no such gap, because blue's >= PLmx covers it and gold stops at < PLmx. I want the band to be half-open in the same direction at both ends. Gold should be PLmn up to, but not including, PLmx. So the gold tests become CLOSE >= PLmn in both AA11/AA12 and AA17/AA18.

I could instead make red inclusive (CLOSE <= PLmn). That would also close the gap, but it would put a bar sitting exactly on the bottom of the band outside the band. It would, however, mirror the existing upper-edge logic, where touching the edge already counts for the side outside the band. The task asks for gold, and changing only the gold lower bound keeps the red and blue conditions untouched. I am also not adding a catch-all fallback series, because that would hide the fact that the three conditions are supposed to partition the closes.

The edge cases need care. When PLmn equals PLmx, a close equal to both satisfies CLOSE >= PLmx, so it is blue. It fails CLOSE < PLmx, so gold still does not fire and no bar gets two colours. A close below PLmn stays red only. A close at or above PLmx stays blue only, because gold's upper bound is still strict. If PLmn could ever exceed PLmx, the gold condition would be empty either way; the names suggest a min/max pair, so that probably never happens. Exact equality is probably not rare, because these levels are likely derived from prices. That is why the gap showed up at all.

Beyond the code, I need to fix the comment above AA7 so it says a close on PLmn below PLmx is gold. The comment above the mode 22 group also describes a close on MnTK as falling into no group, so it needs a look and rewording too. The same split exists in the sibling indicators: modes 2/3 in some, and modes 21/22 in others. They should get the same >= on the gold lower bound and matching comment updates. Any further copies in files I have not opened yet still need checking.

A test should pin down four cases. First, with PLmn < PLmx and CLOSE == PLmn, AA11 is non-NaN on a Closeup bar and AA12 on a CloseDn bar, while AA7–AA10 are NaN. Second, with PLmn == PLmx and the close equal to both, only the blue series fires. Third, just below PLmn only red fires. Fourth, at PLmx only blue fires. The same cases should run for mode 22 against MnTK and MxTK.